The working-time notification service is hard to read because of its naming. The timer field is called `t`, and its handler is `t_Elapsed`. The hours, minutes and seconds strings in the elapsed handler are named `ass`, `sss` and `dd`, which say nothing about what they hold, and one of them is unprofessional. Anyone maintaining the service has to decode these names before they can follow the logic. The field, handler and locals should get descriptive names, in line with the Polish naming already used here (`czasStart`, `kontekst`). The service's behaviour must not change.

The service builds its notification manager and then, on each start command, stops any previous timer. It then creates a fresh `System.Timers.Timer` with an interval of 900, hooks `t_Elapsed` and starts it. On each tick the handler works out the time since `czasStart` as three strings. These are the hours component, the minutes padded to two digits, and the seconds padded to two digits. It puts them into the content text after the `workingTime` resource string and calls `Notify` with `id_zlecenia`, so the same notification is replaced. `OnDestroy` stops the timer and cancels and disposes the manager, using null-conditional calls. The problem is only readability: `t`, `ass`, `sss` and `dd` hide what they hold.

I'm doing a pure rename. The field becomes `timer` and the handler becomes `timer_Elapsed`. The locals become `godziny`, `minuty` and `sekundy`, which fits the Polish identifiers already in the class. I considered tidying the handler further at the same time. It subtracts `czasStart` from `DateTime.Now` three separate times, it pads by checking string length, and it uses `Hours`, which wraps after 24 hours, as the existing comment notes. Replacing all of that with one `TimeSpan` and a format string would be cleaner. But it could change the output slightly, for example around the seconds boundary between the three reads, or in how values of 24 hours or more display. Keeping this to a rename means it can be reviewed at a glance and carries no risk.

The handler is `protected`, so I should check whether any subclass or other code refers to `t_Elapsed` by name. That probably isn't the case, and the rename would break it if it were. The field is private, so only this class uses it. Every use of `t` has to be renamed: the stop before it is recreated, the construction, the interval, the `Elapsed` subscription, the start, and the stop in `OnDestroy`. Missing one would fail to compile rather than fail quietly. The null-conditional stops have to keep their form, because a start without a job leaves no timer.

There is no behaviour to test anew. A check would confirm that the notification text keeps the same shape: the resource string, then hours, "h : ", two-digit minutes, "min : ", two-digit seconds and "s". It would also confirm that destroying the service stops the timer and cancels the notification with `id_zlecenia`.